When printing, every event should get the layout that fits it. In the week view it should use the week-view look. Elsewhere, all-day and multi-day events should use the detailed look and ordinary events the single-day look. Today the printout cannot choose a layout per event.

The print output has three event layouts as application resources: eventDetailsTemplateForWeekView, EventDetailsTemplate and SingleDayEventDetailsTemplate. Nothing picks among them per item, so I am adding a DataTemplateSelector in EvlaRix.Objects. It returns null for anything that is not an EventObject. It returns the week-view template when Common.CurrentLoadedView is "WeekView". Otherwise it returns the details template for IsAllDay or multi-day events and the single-day template for the rest. The check for "WeekView" is an exact string match, so that view name probably needs confirming.

I want to reuse the existing multi-day rule instead of copying it. A copy could drift from the rule already used elsewhere for printing. So IsMultiDayEventForPrint in Common goes from private to public. That rule excludes all-day events and counts an event as multi-day in two cases: its span has more than one whole day, or it has exactly one whole day and does not end at "0000". An event ending at midnight the next day therefore stays single-day. Tests should cover that midnight boundary, a 1-day-plus-minutes span, an all-day event, the week-view override, and a non-event item returning null.